The menu activity hard-codes its six-entry size as bare literals in the field initializer and in the inspector padding logic, including a derived "5". Changing the menu size means finding every literal and keeping them consistent. The size should be defined in one place.

Today the item list is created with capacity 6. OnValidate returns early when AndroidMenuButton.Skip is set. Otherwise it replaces a null list with a capacity-6 list and, if Count is below 6, loops from Count - 1 up to an exclusive 5. That appends 6 - Count fresh Item entries. The 5 is really "size minus one", which only makes sense because of the unusual starting index. If someone changes one literal and not the other, the padding silently produces the wrong count.

I'll express all four spots through a single MenuCount value, writing the bound as MenuCount - 1 rather than as its own number. The loop shape stays the same, so it still adds MenuCount - Count items, and an empty list still comes out full size. I'm keeping the off-by-one-looking start index rather than rewriting the loop, so the change stays a pure rename of constants. The doc comment still says "six". That stays accurate only while MenuCount is six, so I should check it when I define the value. A test should confirm that validating an empty list, a null list and a partially filled list each ends with exactly MenuCount entries. It should also confirm that a list already at or above that size is left alone.